Each program's Settings class (Drive Manager, the EtherCAT boot loader, the IO library) has its own copy of the code that reads and writes the key=value settings file. The copies can drift apart, and every fix has to be made three times. The settings file should be handled in one shared place, with stored values and file format unchanged.

Today the Drive Manager Settings constructor sets the defaults, returns early if the file at path does not exist, and otherwise splits each line on the first '=' into a dictionary. A line is kept only when the '=' is past position 0, and a repeated key keeps its last value. Save creates the folder and writes the four key=value lines. The boot loader and IO Settings classes carry the same logic almost word for word. I want one static helper in Valrolor.IO.Properties with Read(path) and Write(path, params lines), and all three classes calling it.

The early return cannot move into the helper as it is, so Read returns an empty dictionary when the file is missing. Every ContainsKey check then fails and the defaults stay, which matches today's behaviour. Drive Manager and the boot loader probably already reference the IO assembly, but that still needs a check. Tests should cover: a missing file keeps the defaults, a line starting with '=' is skipped, a value containing '=' keeps its tail, and Save then load round-trips all values.